Almost every UI test class opens its form under test the same way: it shows a FormStart, clicks one of its buttons, and takes the first owned form. Some classes wrap this in their own private helper, with slightly different signatures. Others repeat the four lines inline. This duplication makes the tests noisy and inconsistent, and it means any change to how forms are opened has to be made in many places. The tests should share one way of opening a form from a given start-window button.

Right now the sentence tests have a private static Open(out FormStart start). It creates a FormStart, shows it, clicks "bt_sentence" and casts OwnedForms[0] to FormSentence. The dictionary tests have an instance Open(FormStart). InputBox and Form_main have parameterless versions that build their own FormStart. The term, notebook, keys and bulk-insert tests inline the same steps. The pattern is identical every time, and only the button name and the form type change.

I want one protected generic helper on the shared test base class, alongside Click and Get. It takes the FormStart and the button name, shows the start window, clicks the button, and returns OwnedForms[0] cast to T, constrained to Form. I pass the FormStart in rather than returning it through an out parameter. Some tests need to keep a reference to it, and others can just write new FormStart() inline. Those two kinds of caller then read the same way. An out parameter would be awkward at call sites that don't care about the start window. Fixing the FormStart inside the helper would stop tests from holding it. A generic type argument keeps the cast in one place.

In this file I delete the private Open. Each test then creates its FormStart explicitly and calls Open<FormSentence>(start, "bt_sentence"). The tests' behaviour should not change, so their existing assertions are what confirm the refactor. The helper still assumes the clicked button opens exactly one owned form, as before.